When two recognition sessions start at the same moment, each can end up registering the other's callback delegate with the native library. Callbacks then reach the wrong delegate, or reach one the garbage collector may have collected. Concurrent session starts should each register their own delegate reliably.

RegCallback creates a new EventDelegate around OnStcCallback and stores it in the static _nativeCallback. It holds it with a GCHandle stored in _delegateHandle, then passes _nativeCallback to STC_SetCallbackHandler for the session. These statics are shared by every session. If two threads run RegCallback together, one thread can overwrite _nativeCallback between the other's assignment and its native call. That session then registers the wrong delegate, and a GCHandle can be overwritten without ever being freed.

The smallest fix is to wrap those three steps in lock (SyncRoot), so that assigning, allocating the handle and registering happen as one unit. I still need to check that SyncRoot is a suitable static object and that nothing calls back into RegCallback while the lock is held, which could deadlock. Making the fields per-instance would be cleaner, but it would change the comment's stated design that a later session replaces them. The handle that gets replaced is still never freed, which probably needs its own look. A test should start sessions in parallel and check that each callback arrives.